Every script that fetches the LogoPrefab component from the "LogoManager(Clone)" object stores it under a different, misleading name. GameSceneUI calls it levelSender, the main-menu button calls it levelSelector, and the back-from-shop handler calls it catLabel. None of these names says what the object is, and each hints at a job it does not do. The reference should have one consistent, accurate name everywhere it is used, so the code is easier to read and search. Behaviour must not change.

In GameSceneUI the private field levelSender holds the LogoPrefab found on "LogoManager(Clone)". It is used to call SwitchSong with 2 when the index is above 14 and with 1 otherwise, and to call GetPanel with thePanel and interfaceButtons[2]. ChangeLabels is called on it during setup and again in the pause/shop toggle. The name suggests it sends levels somewhere, but it is the logo manager component and handles songs, the panel and labels. MainMenuButton keeps the same component in a local called levelSelector and only calls SwitchSong(0). MainMenuBackFromShop calls it catLabel and only calls ChangeLabels. Three names for one thing makes the code hard to search and to understand.

I'm naming it logoPrefab in all three places, after its type, because that stays true whichever methods a caller uses. I considered naming it after its role, something like a music or label manager, but each caller uses a different part of the component, so a role name would mislead again. Renaming the LogoPrefab class itself would be a much bigger change and is not what's being asked.

This is a pure rename. The field in GameSceneUI is private, so nothing outside the class can refer to it, and Unity does not serialize private fields unless they are marked to be, so no scene data should depend on the old name. The other two are locals. I still need a project-wide search for any remaining levelSender, levelSelector or catLabel that refer to this component. There is no new behaviour to test. Compiling, then playing a level on each side of the index 14 split, returning to the main menu, and leaving the shop should show the same songs and labels as before.